The register addresses for the display symbol words and the serial port settings appear as bare numbers all over the forms. The remote/local symbols use 70–72, the local display symbols use 73–75, and the serial port parity and stop-bit settings use 4. The same numbers are repeated in the tab-read code, the symbol-change handlers and the settings combo handlers of several forms. The readers cannot tell what a number means, and if the device map moves, every copy has to be found by hand. Each register should be referred to by a single meaningful name that is shared by every form.

At present `readTPSymbolControl` calls `CreateAndRegisterVariables` with the literals 70, 71, 72, 73, 74 and 75. After each call it updates `mStatusItem` and reads a raw Int64. The first three values feed `Display_Display.SymbolRegisterAllow0..2` and `Display_Remote.SymbolRegister0..2`. The last three feed `Display_Display.SymbolRegister0..2`. Only one call carries a comment ("0x0046"), so a reader has to work out the mapping from the statements that follow each call. Other forms repeat those six numbers, in the tab-5 handler and in the `SymbolRegisterChange` handlers that write the values back with `SetValue`. The parity and stop-bit handlers pass 4 to `SetMaskValue` in more than one form.

I want names that say what each address holds: `remotelocalsymbols0..2`, `displaysymbols0..2` and `serialportsettings`. I will replace every literal with the matching name. I am keeping indexed names rather than one base address plus an offset, because the call sites index each word separately and a name such as `displaysymbols1` reads directly against `SymbolRegister1`. The values must stay exactly the same: 70–72 for remote/local, 73–75 for display, and 4 for the serial settings. Where these names are declared still needs a look, so that every form that uses them can reach them. The numbers in existing comments ("registers 73 to 75", "register 4") can stay, since they still describe the addresses.

This is a pure rename, so behaviour must not change. That includes the `& 0xff` mask on the third remote register in one handler and the odd parity mask values, which I am leaving alone. A test should confirm that the read sequence still calls `CreateAndRegisterVariables` with 70 through 75 in order, that the handlers still write to the same addresses, and that the serial settings masks still target register 4.